When a tab is split between guests and guest 1 pays cash above their share, such as with an R50 note, the R17.50 change wrongly shows up as a tip once the till moves to the next guest. Change given back is not a tip, and a false tip misstates what each guest paid.

The split-payment test picks "Split between guests", charges guest 1, checks that the tab is still Open, moves to the next guest and charges guest 2 until the tab closes. Guest 1 never tenders a note, so their payment is probably exact and the overpayment path never runs. With an R50 note, the R17.50 left after guest 1's share is probably carried into the next guest's screen as a tip. That could come from tender or overpay state that is not reset between guests, or from tip being worked out as tendered minus share. Whichever it is, tip should come only from an explicit tip, and change should be cleared once each guest is settled. It should not be subtracted again somewhere further along.

I'll extend the same test rather than write a new one. Guest 1 taps the Money.F0(50m) amount before "Charge guest 1". After "Next guest" I wait for "Charge guest 2" to render, then assert that no .c-success element has text starting with "tip". The existing checks still hold: the tab stays Open after guest 1 and closes after guest 2.